Loading a waveform file or an I/Q block onto the unit always reports success, even when no unit is open or the file cannot be read. Callers cannot tell a failed upload from a good one. The load calls should report what the unit actually did.

Today LoadWaveform and LoadIQ send "lock 1", call the native LoadWfm or LoadIQ, send "lock 0", and then return true no matter what. The native result is thrown away. The forms calling them therefore never reach their failure paths, such as "Fail Load WFM File." or "Fail to Add WFM.". BbgOff has a related bug: it sends "lock 1" where it should unlock, so the panel stays locked after BbgOn. I'll change it to send "lock 0".

I'll keep the result of the native load in a local variable, still send the unlock, and return that result. Returning early on failure would leave the panel locked, which is why I'm not doing it. The lock and unlock replies stay unchecked, as they are now. In the existing lock test I want to pin down that LoadIQ returns false before Open, true after it, and that LoadWaveform returns false for a file that doesn't exist. UI tests should also check that the lock is back at "0" after a failed add.